The MainWindow constructor takes three platform booleans named iht8, iht7 and ihtv. The splash form passes in flags named after unrelated features. That makes it easy to mix up which Windows version each flag means. The names should say plainly which Windows version threshold each flag represents.

Right now MainWindow's constructor takes iht8, iht7 and ihtv and copies them into isWinHigherEq8, isWinHigherEq7 and isWinHigherEqVista. The fields are already clearly named, but the parameters are cryptic. On the splash side, the values come from useQRelaunchSpecial, useQLaunch and useQInstant, in that order. A reader has to line up positions to see that useQLaunch is really "Windows 7 or 8". I'll rename the constructor parameters to winHigherEq8, winHigherEq7 and winHigherEqVista. I'll also rename the splash fields and their comments to the isWinHigherEq names, so each value keeps one name from detection to use.

The order of the positional arguments must not change: the 8 flag goes first, then 7, then Vista. Swapping two bools would still compile silently. A test should build MainWindow with distinct values for the three flags and check that each lands in the matching field. This is otherwise a rename, apart from dropping the casts on the SetTaskbarProgress call, so no behaviour should change. While I'm here, I'll also give the splash timer handler a clearer name.